The translated dalririo sources, including the WartStamm classes, carry many using directives for namespaces they never touch, such as saRecordLib.Forms, craftsBase.Plugin, mUtility and saXmlHtml.Interfaces. This clutter hides real dependencies and ties the files to assemblies they may not need. The using lists should contain only namespaces the code actually uses.

This file's header imports a mix of namespaces. Some look used: System, craftsReport, saDtaConvert2, Microsoft.VisualBasic, saRecordLib, craftsBase and its Client and Modules namespaces, and saPdfLib.Interfaces. Others seem to be copied-over boilerplate: saRecordLib.Forms, craftsBase.Plugin with its xml and Schemas children, saXmlHtmlParser.Plugin, saDtaConvert2.Forms, mUtility and saXmlHtml.Interfaces. The same pattern repeats across the other translated files, so I am cleaning them all in one pass. I am not adding a global using file or suppressing the warning, because either would keep the false dependencies in place.

The risk is that a removed namespace supplies a type or extension method that is resolved without an explicit qualifier. For each file I have to confirm that it still compiles. I also need to check that no name becomes ambiguous or resolves to a different type once fewer namespaces are imported. The pragma line and the namespace declaration stay as they are. The test is a clean build of the project with unchanged behaviour, and ideally an analyzer pass that reports no remaining unnecessary usings.